In the crop capture window, a box drawn by dragging up or to the left comes out empty. The crop fields end up as zeros, while the same box dragged down and right works. Users expect one box to give one result whatever direction they drag. Repeated refreshes of the preview frame also leave each earlier image in memory. The paint handler creates a new pen on every repaint. The crop region should depend only on the drawn box, clamped to the image. Old preview images and drawing resources should be released so repeated use does not build up leaks.

When the mouse moves with the button down, the handler normalizes the drag into selectionRect and imageRect and takes oriX and oriY from imageRect's top-left corner. It then measures oriWidth and oriHeight from that corner to the pointer, e.X minus oriX and e.Y minus oriY. The zeroing checks compare e.X and e.Y to imageRect's edges. So when the pointer is left of or above the start, the pointer sits on the normalized corner, and all four values are forced to zero. The right and bottom clamps also test the pointer against width and height rather than the box. The cause is that the pointer stands in for the far corner, but after normalization the far corner is imageRect.Right and imageRect.Bottom.

I will measure from the corner to the box's far edge instead. I will also clamp the origin with Math.Max(…, 0), so a drag that starts off the image to the left or above still begins at the image edge. The emptiness checks then become oriWidth <= 0 and oriHeight <= 0. The far-edge clamps become oriX + oriWidth >= width and the same for the Y axis. One edge case is a box already zeroed: there x + w is 0, so the box stays zero even when width is zero and the clamp fires. The check that zeroes a box starting beyond the image stays as it is. The preview form in another file has the same selection logic, so it needs the same rewrite so the two agree.

The refresh path sets pictureBox裁剪选取.Image to null and then loads Image.FromFile again, but it never disposes the previous image. Image.FromFile holds the file open until disposal, so the external tool that rewrites this.file on the next refresh probably has trouble doing it. I will keep a reference, clear the box, dispose the old image, and then load the new one. In the paint handler, new Pen(Color.Red, 1f) on every repaint leaks a GDI object each time. Pens.Red is a shared stock pen and needs no disposal.

The existing end-to-end test drags from (100,50) to (400,250) on the half-size frame of a 1920x1080 video. It should instead drag from (400,250) to (100,50), up and to the left. It should still expect the same frame-pixel values in 裁剪's four boxes, which confirms that the drag direction no longer matters.